Concurrent failed attempts against the request throttling handler can lose retry increments. When several requests for the same purpose and user retry at once, the stored count can end up lower than the number of attempts. Lockouts for log-in and, soon, two-factor codes depend on an exact count.

Today `Retry` reads the stored `ThrottlingLock` for the key, or creates a new one. It bumps `RetryCount`, sets `AdditionalValue` and saves it back, all without coordination. Handlers are made per request through `CreateInline` over a shared key store, so two calls can read the same count and both save count+1. A lock on an instance field would not help, because each request has its own handler. I'll guard the read-increment-save with a static sync object shared by every instance. Reads such as `GetRetryCount` can stay as they are.

The two-factor code path is about to count mismatches through this handler and drop the token after more than two failures, so a lost increment there matters. In the existing throttling test, the count is already 3 after the third `Retry`. I'll run 50 retries in parallel, each through a fresh `CreateInline` handler on the same key store, then assert the count is exactly 53.